The document tests don't check what File > New, snippet deletion and File > Open actually do. Some tests clear the editor by hand before File > New, as if New left the old text and snippet frames behind. Deleting a snippet is only checked for its text box. Its result area is not checked, and neither is whether the stored document is updated. Opening a document from an RTF file is not tested at all. The tests should rely on File > New emptying the editor. Deleting a snippet should be shown to remove every shape belonging to it and to store the document. File > Open should be shown to bring back the text and the snippet boxes.

Today `NewDocument` sets `m.SqlScript.RtfText` before it clicks `FileNewItem1`. That order only works if File > New leaves the editor contents alone, and the real RichEdit clears them. Once New empties the editor as it should, the text the helper wrote is gone before the connection is picked and the document is saved. So the helper has to click New first and write the text afterwards. The same assumption sits elsewhere. One test blanks `RtfText` by hand before File > New, and in another file the `RtfText = ""` lines carry a comment saying the editor used in tests does not empty itself. Those workarounds should go, and the tests should rest on New doing the clearing.

The deletion test, after `ToolStripMenuItem1`, checks the snippet's shapes only by asserting that `ShapeText(m, first)` is Nothing. That catches a leftover text box but not a leftover result area (the `Table_` shape). It also says nothing about persistence. I want an exact check instead: the names of all shapes in `m.SqlScript.Document.GetShapes(...)` should be `{"Second_Part"}` and nothing else. That proves both of the deleted snippet's shapes are gone and the other snippet's box survives. Deleting should also store the document. I'll read `ScriptRTF` from `DocumentSet` for `m.CurrentDocument.DokId` through `TestDatabase.Scalar` and compare it with the editor's `RtfText`. The bookmark, list-entry and `ScriptCollection` checks stay as they are.

The save-and-reopen test currently blanks the editor before New, which hides whether New clears anything. I'll write the current RTF to a unique temp file first, then click New and assert `m.SqlScript.Text` is "" and `ScriptsOnForm` is empty. That makes the clearing an asserted behaviour instead of something the test arranges. Then I'll use File > Open on that file. The editor should start with "Stored text", and the snippet box named `name` should hold "SELECT Qty FROM Fruit". That covers loading a file with its embedded snippet frames, which nothing exercises yet.

File > Open goes through the same common file dialog that the PDF export test already drives inline. It finds the editable drop-down combo, types the path and presses the button whose text contains "Open". Rather than copy that lambda, I'll pull it into a shared `TypeFileName(f, file)` helper built on `Later` and `Descendants`. The PDF test becomes `f.Text = "Print Preview" OrElse TypeFileName(f, file)`. In the open test I'll point `answers.Answer` at the helper only for the `FileOpenItem1` click and set it back to `Yes` straight after. That way later prompts are not mistaken for a file dialog.

Because New now really clears, order matters wherever a test checks content after New. In the execute test, the assertion that the `Table_` box holds `Msg(5036)` plus the name runs after `FileNewItem1`. It belongs straight after `ExecuteSingleSQL`, so it reads the result area of the document that produced it. The check of the `Msg(5011)|Msg(5010)` prompts seen during New stays after New, along with the `ScriptsOnForm` check. On the other side, `NewScript` in the connection tests reuses a fixed title. Saving under an existing title makes a new version that inherits the old snippets, so I'll add a short random suffix to keep each script a fresh document.

The tests should pin down five things. `NewDocument` must write its text after New. New must leave an empty editor and an empty snippet list. Deleting a snippet must leave exactly the surviving shape names and store RTF equal to the editor's. A file written from the editor must reopen with its text and snippet box. The result-area text must be checked before New. The temp RTF file is named with a GUID, like the PDF one, so parallel runs won't collide.